The print-page builder in the helper generates its QR code images with its own private QRCoder-based routine. Meanwhile the controls layer already has a QR image converter. Printed pages should produce their QR codes through that shared path, so every QR image in the app comes from one place. The helper should also drop the QRCoder reference it no longer needs.

Right now, when building a page, the element case that draws an image checks qrText. If it is empty, the image loads from a pack URI built from dto.Text. Otherwise it calls the private QrImage method, which runs QRCodeGenerator at ECC level Q, renders a PNG with PngByteQRCode at scale 10 and goes through ImageHelper.BitmapImageFromBase64. That duplicates what QrImageConverter in Callator.Huiwu.Controls does. If the two drift apart, printed QR codes will differ from the ones shown on screen.

I'll call new QrImageConverter().Convert(qrText, typeof(ImageSource), null, null) and cast the result to ImageSource. I'll delete QrImage, drop the QRCoder using and the unused Core.Dtos using, and add the Controls using. I still need to check whether the converter's ECC level and pixel size match the old ones, and whether it handles null parameter and culture without trouble. The cast also needs a look in case Convert can return something that is not an ImageSource. A test should check that a non-empty qrText yields a non-null image source, and that an empty one still loads from the pack URI.